The settings code that stores and restores value delimiters needs to keep using the add-in's built-in delimiter list, even though another type named `Consts` is now reachable from the `Classes` namespace. If the plain name resolves to the wrong type, the project may stop compiling. Worse, it could quietly read the wrong list. The wanted outcome is unchanged behaviour: built-in delimiters stay out of the saved list, the default last delimiter is the first built-in one, and saved choices map back correctly.

The settings class refers to `Consts.ValueDelimiters` in three places. It uses it to skip built-in delimiters when persisting the user's own entries. It uses it to initialise the `LastDelimiter` default from element 0. It also loops over it when restoring the last delimiter, where a match on `DisplayValue` or `ProcessCellText` selects the entry and the last match wins. All of these rely on the unqualified name `Consts` resolving to the type in the `TransposeByKeyColumns` namespace. Probably a type named `Consts` now sits closer in scope, in `ObroVik.AddIns.TransposeByKeyColumns.Classes` or nested nearby. C# would then bind the bare name to that nearer type, and these references break or point at the wrong thing.

I could rename the new type or add a using alias. Qualifying the three references as `TransposeByKeyColumns.Consts` is the smallest change that removes the ambiguity. It leaves the other type alone and makes the intended list explicit. The comment in the restore loop that says "Consts.ValueDelimiters" can stay as is. I still need to check the rest of the file and other files in this namespace for bare `Consts` uses that mean the outer type.

A test should pin down three things. User delimiters that equal a built-in one are not written out. The default `LastDelimiter` is the first built-in delimiter. Restoring a saved value picks the last matching built-in delimiter.